The core process does not yet provide the things a separate UI process needs. It cannot tell the UI which language to show or whether the core runs elevated, and the trigger registry is not available to every process. These should come from the shared setup, so that the UI can start as a satellite of the core and work alongside it.

This shared registration module already wires the region service, the recipe controller, the window-operations accessor and every command's definition. IUserAccountControl sits only in another module, next to the legacy uninstaller and the messaging server. So a UI process that uses just the shared part would not get it. The core is about to publish an ElevationStateMessage from _userAccountControl.IsCurrentProcessElevated, and the UI is being added to the satellites. I am moving the UAC registration here and dropping it from the other module, so it is registered exactly once. I am also registering ITriggerRegistry here and adding the Triggers and UAC usings.

The new LanguageManager has to be registered too, and also re-registered as an IAsyncInitializerService. Its InitializeAsync captures the starting language and, when one is configured, sets DefaultThreadCurrentUICulture, and without that registration it never runs. I should probably check that no other module still registers TriggerRegistry. A test should confirm that a UI joining the core receives both the elevation state and the update state.